The installed RAM that is reported on Windows is wrong on machines with more than one memory module. It seems to show the size of a single stick rather than the total. The figure should be the sum of all installed physical memory modules.

Today `GetInstalledRamGb` takes one value through `GetMoStringValue(PhysicalMemoryClass, Capacity)`, falls back to `ZERO`, and converts it to a double. `Win32_PhysicalMemory`-style classes return one instance per DIMM. A single-value helper probably reads only the first instance, so a machine with two 8 GB sticks would report 8 GB. I'd rather not change `GetMoStringValue` itself, since other callers likely rely on its single-value behaviour. Instead I'll query `PhysicalMemoryClass` directly with a `ManagementObjectSearcher` and add up `Capacity` over every returned object.

Instances with a null capacity are skipped. If the query throws, I log a warning in the same style, with `Capacity` and the class name, and keep whatever total was reached, so the result falls back to the partial sum instead of crashing. The result still goes through `Units.BytesToHumanReadableGibibytes`. A test on a multi-module machine, or against mocked WMI results, should confirm that the sum comes out right and that null entries are ignored.